Picked-up items only know how to be dragged and dropped onto a surface. The playset now needs a dispenser of acorns, a trash bin and a wrapped gift, and items cannot support any of them. A quick tap should unwrap a wrapped item. Touching an item that came out of a dispenser for the first time should make the dispenser offer the next one. Dropping an item on a trash bin should throw it away. A drop should never put an item into a full container or into a container that belongs to the item itself. An item carrying a container that is dropped in a dispenser's area should get filled.

Today an Item subscribes to its TouchInputParser's hold, move and release events. OnHold records the grab offset and immediately detaches the item from its parent's depth sorter. OnMove makes it follow the touch. OnRelease moves it one last time and always calls BoxCastDown. BoxCastDown scans every CollisionArea and skips areas with no ComponentContainer above them and areas whose Container is disabled. It prefers an area that contains the item's position, the one nearest the camera first, and otherwise takes the highest area whose top is below the item. It then snaps the item to that area and re-attaches the depth sorting. Every touch is therefore a drag, and the only place a drop can end is a surface.

To tell a tap from a drag, I track whether the item has actually moved. The first OnMove marks it picked up, and only then do I detach the depth sorter. This matters: a tap no longer ends in BoxCastDown, so if I kept detaching in OnHold, a tapped item would stay detached and nothing would re-attach it. OnRelease runs the drop path only when the item was picked up, and then resets the flag. Otherwise, if the touch's HoldTime is under TAP_TIME (0.2 seconds), it unwraps the Wrapping. A long press without movement does nothing.

The first touch is a one-off, guarded by a flag. It calls DispensedComponent.OnFirstTouch, which asks the source dispenser for the next item and then forgets it, so a second touch never dispenses again. The first touch also enables the item's three tappable components. For all of this to work, the new components (tappables, liquid holder, trash counter, dispensed marker, wrapping) have to be added to MyComponents in Awake. Tappable gets wired to the parser on enable and disable, the trash counter gets its enable and disable calls, and the item registers with BehaviourUpdater so ManagedUpdate can tick Tappable and Wrapping. Code such as a dispenser may use an item before its first frame, so I expose PublicStart and make Start idempotent with a started flag; Unity's own Start call after that must not start Tappable twice.

The trash check comes before the surface search in BoxCastDown. I look at every entry in Trash.AllTrashSpots whose surface collider exists and is enabled. A spot is hit when the collider overlaps the item's position or a point MaxDropDistance below it. The hits are sorted so the highest bin comes first. That bin gets a flying copy via TemporaryFlyingObject.ArcCopyToTrash and is told it ate the item, and then the item is destroyed and the method returns. I considered making the bin just another CollisionArea, but eating an item is not attaching it, so it needs its own path.

For containers, I add Attachable.FailedContainerTest to the skip condition. It rejects a container that is at its MaxContent, and one whose transform lies under the item's own transform, which stops an item being dropped into itself. While doing that I fold the nested score check into one condition; the result is the same. After landing, if the item has a container and sits inside a dispenser's AutoDispenseArea, that dispenser fills MyContainers[0]. I loop over a copy of Dispenser.AllDispensers, because dispensing probably changes that list. I also add HeldBy and MySaveState accessors, which other code will want.

Tests should pin down the following. A quick tap unwraps a wrapped item without moving it or touching its depth sorting, and a press longer than 0.2 seconds does not unwrap. The first touch on a dispensed item dispenses exactly once. A drag onto the trash destroys the item and notifies the bin. A full container, or one inside the dragged item, is passed over for the next best area. A container dropped in the auto area gets filled. Calling PublicStart and then Unity's Start starts Tappable once.